Several modules (133's TimeBox and VideoChannelElementsPresenter, 119's search strategies and SegmentBuilder, 083's track-data updater parts, 003's ArchiveTimelineRenderer) refer to the TimeBox recording-state enum and to the track flag enum by names those enums do not have. Examples are Active/Inactive, DetectorEvent, Mq/Par, ArchiveStart, and the FLAG_UI_* comment kinds, so those modules do not build against the shared UI contracts. The contracts should accept every name these callers use, and each name should carry the meaning the caller expects. Then the callers can build without being rewritten.

The TimeBox state enum has On, Off, NoAccess and Disabled, with NotSet as another name for Disabled and NotAvailable added at 4 for older callers. The video channel code asks for Active, Inactive, Unavailable and NoAccessToArchive, and none of these exist. The flag enum in Timeline.TrackUI, probably FlagType, ends at MotionDetector = 22. The 119, 083 and 003 callers use names such as ExternalEvent, Mq, Par, EntryVehicle, the FLAG_UI_* set, ArchiveStart/ArchiveStop and the comment-source flags. Some of these match a kind the enum already has under another name. Others have no counterpart at all.

Renaming the members, or rewriting every caller, would touch many modules and break anyone who uses the current names. So I follow the pattern the file already uses. A name that means an existing kind becomes an alias of that member: Active = On, Mq = MqEvent, FLAG_UI_ALERT = Alarm, ExternalEvent = Title, and so on. A name with no existing counterpart gets a new explicit value. ArchiveStart and ArchiveStop take 23 and 24, and the nine comment flags take 25 through 33, which keeps them clear of 22. I still need to check that nothing else in the project already uses 23–33 for this enum. The sibling enums in the same contracts get the same treatment.

There are edge cases. EntryVehicle and ExitVehicle both map to Vehicle, so a caller cannot tell entry from exit through the flag. That is acceptable only if the vehicle part gives a single flag, and that still needs a look. Because the aliases share values, a switch that lists two aliases of one value as separate cases will not compile, for example MqEvent, Mq and DetectorEvent. I need to check the callers' switches. Enum.ToString and GetName are also undefined when several names share a value. Anything that prints, logs or round-trips these enums by name could start producing "Mq" or "FLAG_UI_MQ_EVENT" instead of "MqEvent". I should look for name-based serialization of both enums.

Tests should check the following. Each alias equals the member it names. The new values are distinct and above 22. Existing members keep their numeric values. Parsing any alias gives the expected underlying value. Finally, the 133, 119, 083 and 003 callers should build.